The value 72 (points per inch) is hard-coded as a literal in many places. These include the bitmap header's pixels-per-meter fields, the coordinate transforms, text placement and page scaling. The points-per-inch value should come from one shared definition, so that every pixel-to-point conversion agrees and is easy to find.

The bitmap writer fills the resolution fields of the header from the literal 72. It computes m_width * 72 * 39.38 / imageLocation.Width for one field and the same with m_height and imageLocation.Height for the other. The comment gives 2550 px across 612 pt as ≈11813 px/m, or 300 dpi. The text writer, the importer, the page scaling and the coordinate transform repeat the same 72. The coordinate transform keeps it in a local const pdf_dpi. Because of these duplicates, nobody can see that they are all the same PDF unit, and a change to one would not reach the others.

I'm replacing each literal with Pdf.PDF_UNITS and leaving the arithmetic alone. That way output stays identical, as long as PDF_UNITS is 72 and is a float or double, so the division stays floating point. I'll check that before relying on it. The 39.38 inches-per-meter factor stays as it is and keeps its inline comment. A test should confirm that the 2550 px / 612 pt case still writes 11814 in the header.